Inserting a picture through the MCP tool does not support a caption. If the caller passes a non-empty `caption`, the tool rejects it and tells the user to add the caption by hand in Hangul afterwards. That makes a figure with an automatically numbered caption a two-step, partly manual job.

The wanted behaviour: when a caption is given, the picture goes in with a real Hangul caption attached. The caption is numbered automatically and carries the given text after the number. The tool's reply reports which list the caption lives in and what text actually ended up there, so the caller can verify it or address it later.

Today InsertImage resolves the path and finds the HWP instance. Inside OnActiveDocument it calls PlacePicture, then hands the control to WithJournal, which records a fingerprint. It returns only a PicturePlacement. The pipe server refuses `caption` before InsertImage is ever reached. So nothing in the COM layer knows about captions, and the work belongs there, inside the same active-document callback, while the placed control is still in hand.

I'll give InsertImage an optional `caption` parameter and return a tuple of the placement and an optional (List, Text) pair. The caption has to be attached before WithJournal runs, so the recorded fingerprint already includes it. Doing it after the call returns would leave the journal describing a picture without its caption. PlacePicture also needs to know a caption is coming, so I'll pass it `caption != null`; what it does with that flag in its own code still needs a look. A separate helper will do the caption work:
- take the picture's anchor with GetAnchorPos(0) through OriginalFormComRunner.Anchor, SetPos there and FindCtrl to select the picture;
- run ShapeObjAttachCaption;
- check that the caret actually moved into a new list.

If the list still equals the anchor list, the caret never entered the caption, and typing would write into the body. I'd rather throw a clear error than silently corrupt the text. A false return from the action also throws. After MoveParaEnd I type the caption text with OriginalFormComRunner.InsertText, so it follows the automatic number. I then read paragraph 0 of the caption list back with ParagraphText, so the reply holds what Hangul really contains, number included. CloseEx is best-effort. Finally I put the caret back at the end of the picture's paragraph, so later writes don't land inside the caption.

Edge cases: an empty caption string is mapped to null at the server, so no empty caption gets attached. With a target cell, the invalidation of cell bindings stays as it was. The error messages say that the picture was inserted, because by the time the caption fails the picture is already in the document.

The pipe server needs to unpack the tuple, pass the caption through, and emit `caption: {list, text}` only when one was attached; the no-nulls options will drop it otherwise. Any other InsertImage callers need the same tuple unpacking. Tests should pin three things: the reply carries the caption's list and text and that list differs from the anchor's; the text ends with the given caption; and an insert without a caption gives the same reply as before.